Saving the contacts cache can fail, for example because the disk is full, access is denied or the file is locked. Today such an error escapes the save and can disrupt contact handling. A failed save should be logged as a warning, leave no stray temp file behind, and not break anything else.

Right now the cache save writes contacts to a per-thread temp file named from CacheFileName plus ".writing." and the managed thread id. It then swaps that file into place with File.Replace, keeping BackupCacheFileName. An existing catch of IOException retries the File.Replace once. That retry is not guarded, and nothing guards creating the StreamWriter or the writing itself. So a second failure, or an UnauthorizedAccessException, propagates out of the save path. It can also leave the temp file lying around.

I'll wrap the whole write-and-replace sequence in one outer try that catches Exception. On failure it logs a Warning through InTouchApplicationLog under ContactProvider and SaveContactsCache, with the file name and ex.Message, then makes a best-effort File.Delete of tempName, swallowing any error from that. Catching broadly fits here because the cache is only an optimisation and a lost write is harmless. I'm not restructuring the inner retry. A test should force both Replace attempts to fail and check that the save returns normally, logs a warning, and deletes the temp file.